The clock cell factory has a few local names that read poorly and make the LED-dot rendering code harder to follow. In the minute-bar update, the flag that turns the active LEDs red is named as if the bar were "filling", which misdescribes what it tracks. In the Loaded/Unloaded handlers of several dot-canvas builders, the pattern variable for the data context has an underscore-prefixed name that looks like a field or a discard. Rename these locals so their intent is clear, with no change in behaviour or appearance.

In the minute-bar update, `remaining` comes from `vm.RemainingSeconds`. A boolean named `filling` is true when `remaining <= 5 && remaining > 0`, and it only picks between `redBrush` and `greenBrush` for the lit dots. The number of lit dots comes separately, from `remaining % BarLedCount`. So `filling` has nothing to do with whether the bar is filling. It means "we are in the last five seconds". The name suggests a link to `filledCount` that does not exist. I'll rename it to `lastFiveSeconds` so the condition and the colour choice read the same way.

In at least three canvas builders, the Loaded handler calls `BuildDots()`, then pattern-matches `canvas.DataContext is INotifyPropertyChanged _ctx` and subscribes `handler = OnCtx` to `PropertyChanged`. The Unloaded handler matches again and unsubscribes. The leading underscore on a local is unusual. It reads like a private field or an intentionally unused value, even though the variable is used on the next line. I'll rename it to `source` in every occurrence. A shared helper for the subscribe/unsubscribe logic would also be possible, but that changes structure, and the goal here is naming only. I'll leave the duplication for a separate decision.

Each pattern variable is scoped to its own lambda, so using `source` in both the Loaded and Unloaded handlers causes no clash. Before building, I don't need to check that nothing else in those enclosing methods already declares a local called `source`, because C# accepts a lambda local that shadows an outer local. The logic must stay exactly as it is. That means the same bounds on `remaining`, the same `filledCount` formula, the same guard on `handler is not null`, and `handler` reset to null after unsubscribing. I should also look for other builders in the file that still use the old `_ctx` spelling, so the naming is consistent throughout.

Since nothing observable changes, existing tests should pass unmodified. If the minute bar has tests, they should confirm the boundaries: at `remaining` 5 and 1 the lit dots use the red brush, at 6 and 0 they use green. At 0, all `BarLedCount` dots are lit. Any test of the Loaded/Unloaded subscription should confirm that after Unloaded the view model's property changes no longer update the dots.